Saving a measurement tree to XML breaks when a node or measurement name contains characters such as &, < or >. The file that gets written is not well-formed and cannot be loaded again. Names with these characters should be saved and reloaded without losing or changing them.

The MeasurementNode serializers build XML by plain string formatting and put p_name straight into the name element, so a name with & or < produces invalid XML. The TreeNode serializer puts m_name in the same way. Because users can type free text for names, I want to escape only the name values with System.Security.SecurityElement.Escape. That covers &, <, >, quotes and apostrophes without rewriting the builders around XmlWriter. Ids, keys, order and softId are probably numeric or under our control, so I leave them alone. Null names probably pass through Escape as null, the same as now, but that is worth checking.

There is a second problem in TreeNode. It passes meas.ToXML() to string.Format as the format string, so a brace in the escaped output would throw. I append that text directly instead. A test should save names containing &, <, > and braces, then load the result back and get the same strings.